The NGUI helper class in ZalvaRo.UI is a plain class of static utilities, so every call site has to spell out NGUI.Something(x, …). That is verbose and reads poorly, as in NGUI.StringToDoubleUI(Text, Precision). The wanted outcome is for these conversions and checks to be callable fluently on the values themselves, across the UI code.

This numeric text box converts in both directions through NGUI statics. The getter parses Text with NGUI.StringToDoubleUI(Text, Precision) and falls back to ValueWhenEmpty when the result is null. The setter formats with NGUI.DoubleToStringFixedUI(value, Precision), or leaves Text blank when value equals a non-null ValueWhenEmpty. I'm turning NGUI into a static class so its helpers can become extension methods: the string-to-double and double-to-string helpers, HandleException, GetParent, CheckEmailAddress and others. That lets this file call Text.StringToDoubleUI(Precision) and value.DoubleToStringFixedUI(Precision). I'm not renaming anything and not adding wrappers, because the static call form still compiles and other call sites can move over gradually.

The behaviour must stay the same. value is a double?, so the extension has to be declared on double? for null to flow through the formatter as it does now. A null Text is also fine, because an extension call on a null receiver is still a static call. NGUI must have no instance members or constructors left. A test should check the round trip, null and empty text, and the ValueWhenEmpty blanking.